When a building style is selected, the farming build list still shows items that have no variant for that style. Base items in that case are already hidden. Farming items should be filtered the same way, so players never pick a farming item in a style it lacks.

The method that fills the build lists loops over baseBuildingItems and creates a slot only if the item is non-null and selectedStyle is less than the length of its styleLibrary.styles. The farming loop only checks for null. So a farming item whose styleLibrary has fewer styles than the selected index still gets a UI_BuildingButton. Elsewhere that item is probably indexed with the selected style, which would go out of range or give a wrong result. The existing comment even says farming items are indexed without that check. Crafting and decoration always use style 0, so they don't need it.

The fix is to copy the base-item bounds condition onto the farming loop and to update the comment to match. I'm keeping the same strict less-than bound. One thing still needs a look: a farming item with a null styleLibrary would now throw, just as base items already would. A test should show that a farming item with fewer styles than selectedStyle gets no slot, and that one with enough styles still does.